In the NortaBex add-in's cell conversion routine, the local variable that holds the user's current selection is spelled `rangSelected`, a truncated form of "range". The name reads like a typo and sits oddly next to the rest of the naming. Rename it to the full spelling so the code is easier to read and search. Behaviour must not change.

The routine takes the active window's Selection into a local Range called `rangSelected`. It uses that variable twice: once to check whether `Cells.Count` is zero, which shows the error message and returns, and once to loop over `Cells` and convert each non-empty cell. The name is simply misspelled. Nothing is wrong with the logic, only with the readability.

I'm renaming it to `rangeSelected` and updating both uses. I considered also changing the nearby `wsActive` naming or how the selection is fetched, but that widens a cosmetic fix for no gain. The variable is local, so nothing outside this method can depend on the name. I still want a quick search of the method for any other `rangSelected` reference I might miss. A build is the real check here, since a leftover reference would fail to compile. The existing behaviour is the thing to preserve: the empty-selection message and the skipping of empty cells should stay exactly as they are.